Question-mark map nodes can now also open the book lottery event, alongside the well and the altar. The map test still checks only the well and the altar. It should confirm that a question node shows exactly one of the three events and that a mini-boss node shows none of them.

Right now the map test presses a question node that is neither a shop nor a mini-boss. It then asserts that exactly one of GameScene.Well and GameScene.Altar is active. After pressing a mini-boss node, it asserts that neither is active and that a single Brigadier is in the room. With the lottery added as a possible event for question nodes, a run that picks the lottery leaves both the well and the altar off, so the count of one fails at random.

The fix is to add GameScene.Lottery to the set being counted and to the mini-boss check. Then the test still pins down "exactly one event shows" and "the mini-boss hides every event". The scene helper needs to expose the Lottery object, and the pickup test now turns it on directly to exercise the books, so the lottery object probably starts out inactive. Removing it from the checks would weaken the test, so I keep it in.